The German VOB calculation options look up their wall and floor groups through an EType enum, with EType.EWall and EType.EFloor. This no longer lines up with how the rest of the data managers identify those component kinds. The wall and floor cases in these switches should be keyed to the same identifiers the Deu data managers use for wall openings and floor openings. Then the right copy flag is set or cleared, and the right property group name is returned for each type.

Right now three switches on mnType compare it against (int)EType.EWall and (int)EType.EFloor. The first switch sets CopyVobForWallArea or CopyVobForFloorSlabArea to true, on the assumption that the last VOB result can be reused. The second clears those flags when the settings differ from the last computation. The third picks the resource strings "CalculationOptionsDeuVOB_PropGroupWall" and "CalculationOptionsDeuVOB_PropGroupFloor". The type values that reach these switches probably come from the Deu components. If EType's numbering differs from that, a wall or floor option would fall through. The flag would then never be set or cleared, and the group name would stay null, which callers treat as kError.

I will key the cases to Jalranix.RrxDataManagers.RrxDeu.DeuComponents.kWallOpenings and kFloorOpenings, using the fully qualified name. This avoids adding a using that might clash with names already in the file. Keeping EType and mapping it on each use would leave two numberings to keep in step, so I won't do that. Other types should still touch no flag and still get no group name. I still need to check whatever creates these option objects, to confirm it passes DeuComponents values for mnType and not EType. I also need to check whether anything else still depends on EType. A test should build options with the wall-openings and floor-openings types. It should check that the matching copy flag is set when settings match and cleared when they differ, and that the group name resolves for each.